Three host functions do the wrong thing. FuncZIPFileWithPass does not produce a password-protected archive of the named file. FuncChangeWordDoc does not produce a filled-in copy at the destination, and it should leave the source document untouched. FuncCertValidate checks the certificate as the wrong kind, by thumbprint or as a file. Hosts that depend on these calls get wrong results or a modified template.

The host protocol reads its arguments through ParserClass in a fixed order, but the calls that follow do not match the helpers' parameters. For the zip function I read ZIPName, Password and FileName, then pass them to ZIPClass.ZIPFileWithPass in that same order. The helper expects the file first, then the archive name, then the password, so the call only needs reordering. CertClass.Validate takes a flag that means "the certificate is a file". The host sends a thumbprint-type flag, which is the opposite, so I negate it when I pass it on. I will add a comment there, because the inversion is easy to undo by mistake.

FuncChangeWordDoc is more involved. WordDocClass.Change rewrites the document it loads. It currently receives ImageID, SourceFileName and DestFileName, which do not line up with what it does. Rather than change Change itself, I copy the source to the destination with overwrite on, then run Change on the destination and pass empty strings for the other two parameters. ImageID is still read from the parser, so the argument stream stays aligned, but it is no longer used. I still need to check whether anything relied on it.

Tests should drive each function the way the host does. A zip test should show that the single entry is encrypted and holds the file's text under the password. A Word test should show the destination containing the substituted value while the source does not.